When a teacher selects an underline annotation and changes its colour, the students' viewers do not follow. The other markup kinds (strikeout, highlight, line, ellipse, ink, text, rectangle) each have a modify message that carries the new colour, so underline is the one gap. The wanted outcome is that recolouring an underline is relayed as its own modify kind, and that the receiver applies the new colour to the matching annotation. This keeps the class view consistent, and the sync test should exercise underline recolouring just as it already does for the others.

The sync test drives the teacher form through a fixed script, records every message the program sends, and replays each one into a student form. For every kind it checks that the receiver ended up in the expected state. The known kinds sit in the Kinds array, and "annotation-underline-modify" is not among them. On the cleared page the loop draws six annotations: strikeout, line, ellipse, highlight, pen stroke and note. It selects each with the edit hand and sets a colour on the picker that belongs to it. Underline is only drawn elsewhere and never recoloured, so nothing proves that an underline colour change reaches the students.

The cause is in the program: recolouring a selected underline produces no message of its own, unlike its siblings. The program side needs a sender for the new kind and a receiver case that applies the colour. That code still needs a look before I wire it in. The test side is what I settle here. I add the kind to Kinds so the relay accepts it, and I add ButtonItem_Underline to the recolour loop. Its picker is ColorPicker_Line, the same one the strikeout uses, since both are text markups coloured by their line colour. At index 6 the loop gives it green.

On the receiving end, the existing branch for the modify kinds casts annots(n - 1) to PDFMarkupAnnotation, formats its colour as a hex triple and looks for that string in the message. An underline is a markup annotation, so I add the new kind to that same Case rather than writing a separate check. A separate branch would only repeat the same logic.

Adding a seventh row to the loop shifts the geometry. With a step of 28, the rows would reach y = 20 + 6 × 28 = 188 at their top. I tighten the step to 24, so the last row spans 164 to 184. That probably keeps every row on the visible page and clear of the content drawn later. The drags that press and then select each annotation both use this step, so both change together.

The tighter step has a knock-on effect. A later drag moves the line, which is the row at i = 1, and it currently starts at y 58, which is 30 + 28. With the new step the line's selection point is 30 + 24 = 54. So that move has to start at 54 and end at 64, keeping the same 10-pixel offset. Otherwise it would grab empty space, and "annotation-move" would check the wrong annotation.

The final count of annotations on the student side goes from 10 to 11, because the loop now leaves one more annotation on the page. The test should pin down three things. The underline recolour message must be emitted at all, which the known-kinds bookkeeping enforces. On replay, the student's last annotation must carry the new colour in hex. And the page must end with exactly 11 annotations, which confirms that neither the extra row nor the shifted line move creates or loses anything.